When model variable values are loaded from the database, a NULL column does not clear the matching variable. The variable instead gets the name and value of the previous non-null column again, so stale values stay on or are reapplied. A NULL should leave that variable with no value, in both loading paths.

Both loops walk the reader's columns from index 6 up to FieldCount. They set varName and varValue only when dReader[i] is not DBNull. For a NULL column, the two variables keep the pair from the last non-null column. The matching logic that follows then writes that earlier assignment again. The real variable for the NULL column is never touched, so it keeps whatever it held before. The existing comment even describes this behavior. The same block appears in two places, and both need the same fix.

I will always take varName from GetName(i), since the column name is valid even when the value is NULL. varValue will be the string value, or null when the column is DBNull. A variable that is NULL in the database then ends up with a null value and not an old one. I still need to check that the downstream matching and assignment code, and anything that later reads the variable's value, accepts null without throwing. A test should load a row with a NULL in one variable column after a non-null column. It should assert that the NULL column's variable is cleared and that the earlier variable is written only once, with its own value.